When a friend sends the hero a friend coin, receiving it adds gold. It should add friend coins, a separate currency the hero keeps. This balance has to be saved and restored with the hero's other common data so it survives a restart.

Right now the hero's common data holds CurLevel, Gold and Diamond as ObscuredInt properties. These are reset in InitCommonData, copied into the plain-int record in SaveCommonData, and read back when loading. The friends code credits whatever "Gold" the server's answer carries straight to Gold. Friend coins have nowhere of their own to live. So there is no separate balance to credit, and the test can only check gold.

I'm adding a FriendCoin property alongside Diamond. It follows the same route: zeroed on init, written to the save record, read back on load. The record also gets an int FriendCoin field. Older saves lack that field, so it probably comes back as 0 for them, but that depends on how the JSON loader treats missing fields and needs a look.

The friends code then reads "FriendCoin" from the server answer, adds it, and calls SaveCommonData right away so the credit isn't lost. The test should receive the coin twice from the same friend, expect 10, and still see 10 after the game restarts.